When a condition has no comparison operator or no age unit set, the age condition (and many sibling classes) writes a bare closing tag such as "</Vergelijking>" or "</LeeftijdEenheid>" into its XML. The result is not well-formed, so anything that reads the serialized conditions back fails or mis-parses. Unset fields should serialize as proper empty elements. Separately, the class does not build. It references comparison-operator enum members by names that the enumeration no longer has, and it imports a namespace it should not depend on. The classes should compile against the current enumeration.

In the null branches, the XML builder for His_Voorwaarde_Leeftijd appends a lone closing tag, "</Vergelijking>" when Vergelijking is absent and "</LeeftijdEenheid>" when the unit is absent. These are end tags with no matching start tag, so the resulting document is malformed. This is a plain mistake, not a deliberate marker. The right form for an unset value is a self-closing "<Vergelijking/>" and "<LeeftijdEenheid/>". I prefer that over the explicit open-and-close pair because it is the compact empty form. The same bug is copied across many sibling serializers (Numeriek, LeeftijdTussen, the date condition, and the ICPC, Tekst, Naam, Identifier, AndOfOr and other elements). I am fixing them all together so every class writes empty fields the same way.

The text-description switch uses operator names like OBRIFEN_Groter, OBRIFEN_IsGelijkAan and OBRIFEN_VerschiltVan. The date condition uses yet another set: OBRIFEN_GroterDan, OBRIFEN_Gelijk, OBRIFEN_NietGelijk. Two spellings for the same enum suggest neither matches what enumOBRIFEN_VergelijkingOperator actually defines. The members I will switch on follow the OBRIFEN_VergelijkingOperator_<name> pattern, such as Groter_dan, Groter_dan_of_Gelijk_aan, Gelijk_aan, Kleiner_dan_of_gelijk_aan, Kleiner_dan and Ongelijk_aan. The mapping is one to one, so the emitted text (" > ", " >= ", " <> " and the rest) stays exactly as it is. The default branch still throws for anything unlisted, including the "not filled" operator. The using of IxveLio.IOZBObject looks unneeded, and keeping it probably breaks the build, so it goes. I still need to check that nothing else in these files depends on it.

I also want to confirm the readers that parse these fragments. A reader that tolerated or special-cased the stray closing tag, for example by string matching, would need adjusting. A proper XML parser should accept the empty element and treat the value as unset.

Tests should serialize an age condition with Vergelijking null and LeeftijdEenheid null and check that the output parses as XML with empty elements. A round-trip should restore null for both. The description text needs a test for each of the six operators, plus one confirming the exception on the default path. I would repeat the serialization check for a couple of the sibling classes.